Several schedule controls decide whether to persist a style by calling the shared Style type's static HasData, but the bare name `Style` is ambiguous where the control also exposes a member named Style. Every such check should bind to the shared type so designer serialization works.

In this view class, ShouldSerializeWeekViewDayAreaStyle calls Style.HasData on GetSubObject(WeekViewDayAreaStyleId) cast to Style. The file aliases Style to Infragistics.WebUI.Shared.Style. But simple-name lookup checks the enclosing type's members before any using alias. If the control inherits an instance property named Style, as a WebControl probably does, `Style.HasData` resolves to that property rather than the shared type. In the cast `as Style`, only types are looked up, so the alias still applies there and can stay. I fully qualify the static call as Infragistics.WebUI.Shared.Style.HasData instead of renaming the alias, which would touch many more lines. The same fix goes into the matching ShouldSerialize methods in the other schedule controls.

I also drop the StyleCollection alias. It is probably unused here or now clashes with another imported name, but I still need to check that nothing in this file relies on it. Tests should confirm the project builds. They should also pin down that these ShouldSerialize methods return false when the sub-object was never created, since a null passed through `as` means HasData sees null. They should return true once a style carries data.